The encryption helpers for RSA public-key encryption and AES encrypt/decrypt are hard to read and maintain. Locals carry one- and two-letter names such as s, z, y, o, aa and rr. The PEM/DER parsing routines take `object` parameters and cast to `byte[]` or `string` on every access. The RSA encryptor calls its key object a private key even though it only ever holds a public modulus and exponent. I want these helpers to read clearly and have accurate types and names, so that anyone reviewing or debugging key handling can follow them. Behaviour, results and error messages must stay exactly as they are today.

Today `ConvertToRsaParameters` takes an `object`, hands it to `GetPemBytes`, and walks the DER bytes with `ReadLength` and `ReadInteger`. All three helpers also take `object` and cast on each access: `((byte[])e)[o]` or `(string)e`. `ReadInteger` even casts to `IEnumerable<byte>` to run `Where` with an explicitly built `Func<byte, int, bool>`. The only caller passes the `string` PEM content from `RSAEncry`, so the `object` typing buys nothing. It hides what each routine expects, and a wrong argument would fail only at runtime. The names make things worse. `y` is a cursor into the DER buffer, `z` is a decoded length, `s` is the buffer in one place and a length byte or segment in another, and `aa` is both the PEM text and a loop counter.

My plan is a rename-and-retype pass with no change in behaviour. The PEM helper becomes `GetPemBytes(string pem)`. The DER helpers take `byte[] der` and `ref int position`. `ConvertToRsaParameters` takes a `string`. Once the parameter is really a `byte[]`, `ReadInteger` can call `der.Where(segment.IsInRange)` directly. The method group should bind to the indexed `Where` overload as before, assuming `IsInRange` keeps its (byte, int) → bool shape, which I still want to confirm on `DerSegment`. I also drop the `EncryptHelper.` qualifier on `DerSegment`, which should resolve within the same class. In `RSAEncry` the provider becomes `_rsaPublicKey`, because it only ever receives a modulus and exponent. In the AES methods, the decrypt input becomes `toDecryptArray` and both transform results become `resultArray`. The encrypt side keeps `toEncryptArray`, where the name is accurate.

I am deliberately not restructuring the parser, for example replacing the hand-rolled length reading with a library ASN.1 reader or `ImportSubjectPublicKeyInfo`. Either would change which inputs are accepted and which exceptions come out. This task is about readability only. The fixed offsets (`position + 1 + 16`, `position + 1 + 2`) stay as they are. The assignments to `length` in `ConvertToRsaParameters`, whose values are never used, also stay, since they advance the cursor through `ReadLength`.

The edge cases I need to preserve exactly are these. `ReadLength` throws `ArgumentOutOfRangeException` when the length byte is zero. It returns short-form lengths below 128 directly, and for long form it leaves the cursor on the last length byte. In `ReadInteger`, the zero-skipping loop and the `> 127` check together decide whether leading zero bytes are kept in the output. I leave that logic untouched. `GetPemBytes` still falls back to decoding the whole string when the footer is not found after the computed start index. The "格式错误 Actual result is:" and "实体没有找到" exception texts keep their wording.

Nothing outside these helpers should need edits. The signatures are private or internal and only narrowed. I would still search for any other callers of `ReadLength`, `ReadInteger` or `GetPemBytes` that might pass an `object`. The same naming cleanup is going into neighbouring helpers in this project: the random-string, IP and colour parsing, and the HTTP download code. Those are independent and touch no shared signatures here.

A test should pin down several things. Parsing a known PEM public key, both with and without the BEGIN/END lines, should give byte-identical `Modulus` and `Exponent`. That should include a modulus whose high byte is above 127, so the leading-zero handling is covered. A buffer not starting with 0x30 should still throw with the same message. `AESEncrypt` followed by `AESDecrypt` should round-trip UTF-8 text. `AESDecrypt` should return an empty string for whitespace input.